The grill tests' comments open with internal tracker labels, "Issue 4 / issue 16 A3-1", "A3-2" and "A3-3". Those labels mean nothing to someone reading the tests alone, and they go stale once the tracker moves on. Each comment should say only what the test exercises: the grill's Spine states, the auto wine and the fried onion.

In GrillTests the header comment starts with "Issue 4 / issue 16 A3-1:". The comments over AutoWinePoursAGlassByItselfAndServingItRestartsIt and the fried-onion test start with "A3-2:" and "A3-3:". Everything after each prefix already describes the behaviour on its own terms, for example "a machine advancing through its Spine states" and "stage 3 opens the auto wine". So I only strip the prefixes and capitalise the first word that follows. The wording and the test code stay as they are. I am not adding a replacement reference, because the stage and machine ids in the prose (A_0003, S_3012, G_3038, S_3014, G_3039) already anchor each test.

The other test files use the same tracker-style tags: Issue 13/P7, Issue 17, Issue 7, Issue 10 with W1, W2 and W18, and Issue 14 with A1-1 through A1-4. Those files get the same cleanup so the suite reads consistently. In the coffee file the A1-n tags are replaced with the machine's name where the tag was the comment's subject, so the sentence still reads. This is comment-only in this file and nothing here needs a new test, though building the project still confirms the edits left no stray syntax.